The audit insert method InsertAuditDataImport accepts every argument as Object. Any value, of any type, reaches the stored procedure without a compile-time check. Callers should get strongly typed parameters matching what each column holds, so mismatches surface at build time, not at runtime in SQL.

InsertAuditDataImport now takes eight Object parameters and wraps each in a SqlParameter for the "InsertAuditDataImport" call. With Object, ADO.NET infers the SQL type from whatever runtime value arrives. A caller passing a string where an ID is expected compiles cleanly and only fails, or silently converts, at the database. I am typing the IDs auditDataImportID and auditID as Long, the numeric fields (recordNumber, dataImportTypeID, dataImportEventTypeID, dataImportOperationID, importType) as Integer, and auditDetails as String. That matches how the sibling audit data methods are being typed. I keep the optional transaction and the Integer return as they are.

The typing has a cost. Callers that pass DBNull, Nothing or loosely typed values will no longer compile, or will coerce: Nothing becomes 0 for numeric types. Each call site needs a look. Is a null ID ever meaningfully passed today? A test should confirm that the SqlParameters carry the expected types and values for a typical insert, and that a null auditDetails still behaves as before.